Several mobile screens have no way to look up some localized texts: the security-questions intercept notice, a login-page text block, the member-name label on the personal information profile, and the account-name and details texts for reactivating accounts. Those screens need keys so they can show translated text instead of hardcoded or missing strings.

This constants class holds localization keys as public const strings, each set to nameof itself, so the key text always matches the identifier. It already has entries for generic system errors, the micro-deposits success message and the micro-deposits account nickname label. It has nothing for the security-questions notice, the login text, the profile member-name label or the account-reactivation interceptor and details, so the views that need those texts have no typed key to use. I'm adding five constants in the same nameof style. I keep them next to the existing keys rather than passing raw string literals at the call sites, so a typo becomes a compile error and renames stay consistent.

The risk is that each key must exactly match an entry in the resource or translation source. A name like Pages_Login_Div_1_3 has an unclear form, but it has to stay character-for-character. The matching resource entries and the screens that use these keys still need checking. A test should resolve each new key against the localization source and confirm it returns a non-empty value rather than falling back to the key name.